The numeric converter returns values of the wrong type and clamps large values wrongly. An empty field comes back as a plain int 0, and a UInt16 target gets a boxed uint. A byte entry such as "300" silently turns into 0 rather than 255. A UInt16 entry too large to parse also becomes 0. I want empty input to give 0 of the target type, and every out-of-range entry to clamp to the type's maximum.

Today the converter keeps only the first run of digits from the input. If that run is empty, it returns an int 0 whatever the target is. For System.UInt16 it parses into a uint and clamps above 65535. The in-range result is still returned as a boxed uint, and a digit run beyond uint range fails TryParse and leaves 0. For System.Byte it uses byte.TryParse, which fails above 255 and leaves 0, so the later "> 255" check can never fire. A binding that unboxes to the target type probably breaks on these values, and the byte clamp simply does not work.

I'll set the text to "0" when it is empty instead of returning early, so the value flows through the same typed branches. Both branches will parse as uint and treat a failed parse as overflow. That holds because the text holds only digits. Each branch then casts to UInt16 or Byte. Other target types still fall through to an int 0. Tests should cover "", "300" and "255" for Byte, plus "70000", "99999999999" and "12a34" for UInt16, and check both the value and its runtime type.